The CrazyDriveBilling Start method still has "Step N in Easy VG Integration" comments left over from a tutorial. They read like walkthrough scaffolding rather than project code, and they distract from the comments that actually explain the code. Clean them out so the store setup reads plainly.

Start in CrazyDriveBilling initializes SoomlaStore with CrazyDriveAssets, attaches an OnMarketPurchase delegate that just returns, and attaches an OnItemPurchased delegate that switches on pvi.ID to handle consumable items. Three comments mark these spots as Step 1, Step 2 and Step 3 of "Easy VG Integration". They probably came from following an integration guide. The numbering says nothing about what the code does, and a reader could take it as an ordering the code depends on.

I only want to delete those three step comments. "Initialize the store." and "Handling CONSUMABLE virtual items" stay, because they describe behavior. I'm not rewriting them or adding new comments, since the goal is less noise. No logic, event subscription or signature changes, so no other file needs touching. Nothing changes at runtime, so a test can only confirm that the class still compiles and the store still initializes and handles purchases as before.